Report PDFs do not reliably get the fonts we ship. PdfSharpCore asks the exporter's font resolver a second time, by the family name that a loaded font file gives itself: "DejaVu Sans Condensed", and "AR PL SungtiL GB" for the file shipped as FireflySung.ttf. Those names do not match the names the resolver knows, so Chinese text and the condensed Latin font are at risk of not being embedded. Both fonts, and the header logo, should end up in the PDF, and tests should guard this, along with the program name and version line in the LIMS CSV.

Today the resolver's ResolveTypeface lower-cases the requested family and switches on it. Only "dejavusanscondensed" and "fireflysung" reach the cases that hand back our bundled faces. Once PdfSharpCore has loaded one of those files, it asks again using the family name stored inside the file. "DejaVu Sans Condensed" lower-cases to a string that still has spaces in it. The Chinese file calls itself "AR PL SungtiL GB", which looks nothing like "fireflysung". Neither request reaches our cases. What the resolver does with them instead still needs a look, but it is probably not our font.

The narrow fix is to normalise the name by removing spaces before lower-casing. That lets "DejaVu Sans Condensed" fall into the existing DejaVu case. I also add "arplsungtilgb" as a second label on the FireflySung case, so the bold and italic handling is shared rather than copied. I could have kept a table of every alias with and without spaces, but stripping spaces is simpler and keeps the case-insensitive behaviour the comment already promises. I update that comment to explain why the second lookup happens at all, because it is easy to miss.

The tests need care with resolver state. PdfSharpCore accepts a resolver only until the first PDF has been made, and the program registers a single one. The tests currently construct a new PdfFontResolver for each exporter, which no longer fits once a test actually renders a PDF. I switch the class to one static resolver that every exporter shares, matching how the program's container uses it.

For the new test, the full report pages need the WPF runtime (TestReportViewModel, the range bar's view model) and System.Drawing. Instead I render only the frame every page gets. That means building a Document through the export extensions, DefineStyles, AddPageSection, AddFooter and AddHeader, plus a plain paragraph and a paragraph set in "FireflySung", the family the styles use for Chinese. I render it with a unicode PdfDocumentRenderer and save it to the app's temp folder.

Constructing TestReportExport first installs the resolver, as it does in the program. That path does not read the LIMS settings or the report manager, so null for the manager is acceptable there. The default logo path is relative to the program's folder, so the test sets the current directory to AppContext.BaseDirectory and restores it in a finally block.

The test then reads the PDF bytes as Latin-1 and asserts three things. The file must contain "DejaVu#20Sans#20Condensed" and "AR#20PL#20SungtiL#20GB", which is how PDF names escape spaces. It must also contain "/Subtype /Image", which shows the logo was embedded. Separately, the LIMS test gains a check that the CSV's second line is the launcher assembly's ProductName and FileVersion, read through FileVersionInfo from RenteVik.DataManager.Launcher.dll. This assumes the assemblies now carry that product metadata. The existing Aflatoxin and Ochratoxin assertions stay as they are.